Two tests insert a row for the local machine into tsysasservers, one to set ClearQueue to 0 and one to set MaxDeploymentThreads to 2. They probably fail once that row already exists. The tests should adjust the local server's settings without depending on whether the row is there, so they pass reliably.

Both tests start a ServiceRun and then insert into tsysasservers with servername set to Environment.MachineName, giving a value for one column: ClearQueue 0 in one test, MaxDeploymentThreads 2 in the other. If the service run already registers the local machine in that table, which I think likely but still need to check, the insert either clashes with a key on servername or leaves two rows for the same server. ScanConfig could then read the old values and ignore the test's setting.

The fix is to update the existing row instead, setting only the column each test cares about and matching on servername. That keeps the other defaults of the row intact. I still need to confirm the row exists before the test runs, because an update that matches no row does nothing. The tests themselves should still check that remote scans stay in the queue when ClearQueue is 0, and that no more than two deployments run at once.